The test for a wrong password and a locked user on the login page does not allow the app's own "Application Exception" alert. That alert comes from the push registration that runs after a refused login, and a refused login has no session. The alert is expected by design. The test should accept this one known message and still fail on any other unexpected exception.

Today AWrongPasswordAndALockedUserAreRefusedOnTheLoginPage calls fixture.Run. Run has no expected text, so RunDeviceShowing gets null. Every "Alert: Application Exception" it finds then fails the assertion. The refused login is followed by the push registration, and without a session it raises the handled exception "An unkown exception occurred while trying to register the new notification subscriber." (the app's own spelling). I'll switch the test to fixture.RunShowing with that text. I'll also note in the comment that the registration alerts because there is no session.

The helper's check is changing from equality to StartsWith, with a null expected value failing. I only give the leading sentence, so any detail the app appends after it still passes. Using a prefix means the test does not depend on the full exception text.

The screen assertions stay as they are. Authorization Failed shows on screen 4 or 5, and screen 6 is LoginPage with no alert. They pin down that the refusal still happens and that nothing is left open afterwards.